In MatchJoystickUI, the code that sizes the joystick's input area handles the y offset differently from the x offset and the width and height terms. The y offset carries an extra cast the other terms lack. The calculation should read the same way on both axes, and the resulting input rectangle must not change.

Right now inputArea is built from centerPos, which is the widget's world position converted to screen space. Each axis offset is the widget's width or height times 0.5f times GameUtil.resolutionToNGUI. The width, height and x terms use widget_InputArea's dimensions directly. Only the y term casts height to float first.

That cast does nothing. The multiplication runs left to right, and height times 0.5f already promotes to float at the first step. So no integer division or truncation can happen. An odd height, which produces a half-unit offset, keeps its fraction either way. I am dropping the cast rather than adding it to the x, width and height terms, because the uncast form is what the rest of the expression already uses. The cast was the only odd one out.

Behaviour stays identical. A test should confirm that inputArea has the same x, y, width and height for a widget with an odd height and a non-unit resolutionToNGUI.